Several scripts use field and local names that say nothing about what they hold. The high-score counter keeps its reference to the level-select script in a field called `lvl`, and other scripts have locals like `bit` and `twig`. Anyone reading the code has to trace each one back to find out what it is. I want these renamed to descriptive names so the scripts read plainly. Gameplay and menu behaviour must stay exactly the same.

In the high-score counter, `Start` finds the "Main Camera" object and stores its `LevelSelect_scr` component in a private field named `lvl`. `Update` reads `lvl.menuPos` in many places. It compares the value with `posCache` to notice when the menu position changes. It picks the target position for positions 1 through 4 and the high-score text for positions 2 through 4, and it writes the value back into `posCache` every frame. The name `lvl` could be read as a level number or index when it is really the level-select controller, so I'm renaming it to `levelSelect`.

This is purely a readability fix, so I'm doing a straight rename and nothing more. I'll rename both the declaration and every use, and leave the logic alone. That includes the repeated position-setting blocks, which could be merged, but folding them together would mix a behaviour-sensitive refactor into a rename. The field is private, so nothing outside this class should break. I still need to check whether any serialized data or inspector wiring refers to the old name. For a private, non-serialized field that is probably not an issue.

The same kind of cleanup belongs in the other scripts. In `Generation_scr`, the spawned blade instance should be `newBlade` instead of `bit`. In `Pointer_scr`, the array of objects tagged "Hexagon" should be `hexagons` instead of `twig`. There is no new behaviour for a test to catch. The real check is that the project compiles and that, in the menu, the high-score text still shows BestEasy, BestUltra and BestYOLO for positions 2, 3 and 4 and eases into place as before.